Saving and loading across the shops, the enclosure saver and the upgrade data currently go through several different persistence helpers. Shop purchases and levels should persist through one JSON save path, and opening a shop should always show up-to-date upgrade presenters.

Right now the Shop base class saves by building a Save<JsonShop> object and calling Create. It loads by constructing one with default data just to reach Load. Elsewhere, EnclosuresSaver goes through Saver<JsonEnclosures>, and ShopPlayerAndAssistents goes through SaveSystem.Instance. I want all of them on a single static JsonSaver, with Save(data, fileName) and Load<T>(fileName), so that Shop.Save and Shop.Load become thin wrappers and the odd default-data load goes away. The callers also change. ShopVisiters and ShopPlayerAndAssistents now call Load(SAVE_PATH) inside CreateUpgradePresenters and null-check JsonShopUpgrades, because a missing save probably yields an empty JsonShop rather than null.

In Show, I'm turning off _scrollRect directly instead of going through ScrollRectDisable. Scrolling still comes back after the one-second coroutine, which now uses a plain WaitForSeconds in place of YieldHelper.Delay. Show also gains a call to PrintPresenters before UpdateCanBuyVisual, so prices and levels are fresh every time the shop opens. A test should check three things: a save followed by a load round-trips the shop's upgrade levels, loading with no file present leaves the defaults in place, and the scroll rect is re-enabled after the delay.